The SlaveMTRStatus event-log monitoring quietly stops after about ten days of uptime, and no more status events come through. It should keep delivering events for as long as the program runs, and it must not hold the process open at shutdown.

ReaderThread sets up an EventLogWatcher and then keeps the thread alive with a counted loop of 86400 sleeps of 10 seconds each. That is 864000 seconds, or ten days, after which the watcher is disabled and disposed. So the monitoring life is capped by the loop count, not by the program's life. Raising the count only moves the cutoff. I will make the keep-alive loop unconditional so the watcher stays enabled until the process ends. A wait handle that shutdown signals would also work, but nothing in this code signals one today.

A foreground thread that never returns would block process exit, so I will set IsBackground on m_EventReaderThread before starting it. The disable-and-dispose step after the loop no longer runs in normal operation. I need to check whether it sits in a finally block, where it would still run if an exception occurs, and whether the compiler warns that it is unreachable. A test should confirm that the reader thread is a background thread and that shutdown is not delayed by it.